The achievements screen's percentage text and nearby drawing code carry explicit casts that add noise without changing anything. The code should read cleanly, with no casts that do nothing, while the percentage shown and its right-aligned position stay exactly the same.

When `vect_string2Length` is measured, `totalAchievements / 11f * 100f` is computed as a float because of the `11f` divisor. The result is then cast to double explicitly before `Math.Round(..., 0)`. The cast comes after the float arithmetic, so it cannot affect precision. As far as I know, `Math.Round` has no float overload, so the float is widened to double implicitly and the same overload gets called anyway. Dropping the cast should therefore leave the rounded value and the string unchanged. The same cleanup applies to the `(float)` casts on `rect_achievement` coordinates passed to `Vector2` and to the `(float).25` literals in the grey tint, which become `.25f`.

I am not moving the division to double to gain accuracy. That would be a separate behavioural choice, and it could probably shift a rounding edge.

A check should confirm that 4 achievements still gives "36%" and that the measured width used for `vect_achPercentOriRight.X` is the same. The 0 and 11 cases should also still give "0%" and "100%".